The DPR limits grid, and the download log, show the max single quantity with the same four-decimal format as the price limits (e.g. "650.0000"). A quantity is a whole number, so it should display as plain "650". Separately, when saving a row fails, the user sees nothing. The failure should be shown to them, not only logged.

Today the grid fills lDpr and rDpr as doubles divided by the divisor and formatted with decimalFormat. It also passes the same decimalFormat to cfvRmDpr.CmaxSingleQty.ToString, so an integer quantity picks up trailing zeros. The download-response message in the main handler does the same with cyDivMultiplyWd. The fix is to render CmaxSingleQty with its default ToString in both places and keep the decimal formatting for the two price limits only. The other option is a separate integer format string, but that adds nothing for a plain count. Because the default ToString uses the general format, a large quantity shows no grouping separator.

The save loop catches parse errors per row, logs them and goes on. I'll add a MessageBox naming the row's TradingSymbol, so the user learns which row was skipped. The UI test for token 35001 should expect "650" for maxSingleQty, while lDpr and rDpr stay "240.5000" and "260.0000".